The picture size modes and line styles now go by one unified set of names (Stretch, Uniform, Normal; no Dash3 style), but the PDF export adapter still uses the old names and no longer builds. It should build against the new names and still scale pictures as it does today.

The PDF adapter branches on PictureSizeMode.StretchImage to draw the image over the whole ContentRectangle. It branches on PictureSizeMode.Zoom to draw a square whose side is the smaller content dimension. Its line-style switch also has a LineStyle.Dash3 case that sets the dash pattern "3 2 1 2 1 2". The enums have been merged: the RTF exporter now uses Stretch and Uniform, the XPS and XAML exporters and the ActiveReports importer use Stretch, and LineStyle uses None where it used Transparent. So this file refers to members that no longer exist.

I rename StretchImage to Stretch and Zoom to Uniform and leave the drawing code alone, so the output stays the same. Dash3 has no counterpart in the merged LineStyle, so its case goes. I still need to check what the switch does for styles it doesn't list, since a document that used Dash3 can no longer be expressed. Tests should check three things: a Stretch picture fills the content rectangle, a Uniform picture draws the square based on the minimum dimension, and DashDotDot and Dash still give "3 2 1 2" and "2".